Saving an employee from the employee view reapplies the security template even when the security selection has not changed. This overwrites the employee's password and module rights. Saves that leave the security choice alone must keep the existing password and rights intact.

The template block only runs when ddEmpSecurity.Text differs from fsLastNSS, or when the caller forces it. fsLastNSS is a plain page field, though. The load path sets it, and so do the clone reset and the Finally after applying a template, but ASP.NET builds a new page instance on every postback. So when cmdSave posts back, the field starts out empty. Any employee with a real security value then looks "changed", and the defaults are rewritten over the stored settings, including module 0's, which begin with the password.

The last-applied value has to survive postbacks. Storing it in ViewState under the same key fits that need, and it keeps the code close to what it does now: I drop the field and point every write at ViewState, both in the load and clone code and in the Finally here. Session would leak the value across tabs and employees. On the first read the entry may be Nothing; VB string comparison treats that like "", which matches the empty-string-for-null case on load. The test should set a password, open the employee, save twice with unrelated edits, and assert that the title is saved and the SecurityTable settings are unchanged.